The subscription instructions that the instrument subscription builder pushes onto its stack have names that describe what we want to get ("real-time ticks", "best bid/ask with volume", "DOM book info"). They do not say what is actually sent to the feed. When reading logs or the executor code, it is hard to tell which feed request a given instruction triggers. The instructions should be named after the feed operations they perform: filter-list subscribe and unsubscribe, flat quotes on and off, and DOM data subscribe and unsubscribe. Subscription behaviour and instruction order must not change.

The builder methods here fill a `Stack<SubscriptionInstruction>`, so the last instruction pushed runs first. `buildInstructionForUnsubscribe` pushes stop-ticks, then stop-best-bid/ask, then stop-DOM. That means DOM is torn down first and the tick stream last. The DOM subscribe path pushes the DOM book request first, but only when `_instrument.GetMetadata().InvariantID != int.MinValue`. It then pushes best bid/ask and ticks, so ticks are set up first and DOM last. The two "to real-time" methods branch on the current `InstrumentSubscriptionLevel` and push only the steps needed to move from that level to the target.

The problem is naming, not behaviour. `InstructionSubscribeToRealTimeTicks` is really a filter-list subscription. `InstructionSubscribeToRealTimeBestBidAskWithVolume` and its stop counterpart turn flat quotes on and off; the method name `buildInstructionsForSubscribeToRealTimeDataWithoutFlat` already hints at this. `InstructionRequestDOMBookInfo` and `InstructionStopRealTimeDOM` subscribe to and unsubscribe from DOM data. I map each old member one-to-one to a name for the feed operation: FilterListSubscribe/FilterListUnsubscribe, TurnOnFlatQuotes/TurnOffFlatQuotes, and SubscribeDOMData/UnsubscribeDOMData. The `InstrumentSubscriptionLevel` values stay as they are. They describe the resulting state, and for a state the current names fit.

I considered keeping the old members as aliases of the new ones, marked obsolete, to make the change gradual. But any switch over `SubscriptionInstruction` that handles both spellings would have duplicate case labels with the same constant, which does not compile. Two names for one value also keeps the confusion I am trying to remove. A clean rename of the enum members is simpler, and the compiler will point to every use.

The main risk is changing order or mapping by accident. Inside each case I keep the push order exactly as it is and only swap the identifier. That includes the slightly unusual Unsubscribe/Unknown branch of the without-flat method, which pushes a flat-quotes-off step followed by a filter-list subscribe. The RealTimeTicks and RealTimeBestBidAskWithVolume "do nothing" cases stay empty, and the `InvariantID` guard around the DOM subscribe stays in place. If the underlying integer values of the enum matter anywhere (serialization, persisted state, logging by number), I need to keep the declaration order in the enum so the values do not shift. That still needs a look.

Outside this file, I have to rename the members in the `SubscriptionInstruction` declaration itself. I also have to update whatever pops the stack and dispatches each instruction to the feed, which is probably a switch. Any log messages that print the instruction name and any tests that refer to the old names need updating too. If anything parses these names from strings or configuration, that must change as well, so I'll search for the old member names as text and not rely only on the compiler.

Tests should pin down that the stack contents are unchanged in order for every combination. That means unsubscribe, DOM subscribe with and without a valid `InvariantID`, and both real-time builders for each current `InstrumentSubscriptionLevel`, including Unknown and the default branch. Asserting the full popped sequence, not just membership, catches any accidental reordering. A dispatcher test confirming that each renamed instruction still triggers the same feed call would close the loop.